In the receipt label layout preview, when a label's font is taller than its row, the text (for example the 7.50 total at 14 points) does not appear at all under Mono, while on Windows it shows, clipped to the row. The preview should show such text the same way on both platforms, so the screen matches the printed page. The preview test should check what is actually drawn, not just the label's font and alignment settings.

Today the preview test only reads properties of the total's UReceiptLabel: it checks that Font.SizeInPoints is 14 and TextAlign is MiddleCenter. Those checks pass even when nothing is drawn, so they miss the real fault. Mono's Label draws its text with a StringFormat that has LineLimit set. With that flag, a line taller than the layout box is dropped entirely. So a 14-point total in a shorter row leaves the label blank on screen. Windows instead draws the line and clips it.

I could make the row taller, but that would change the layout and break agreement with the printed page. I could also override painting in the base label, but that means redoing alignment and mnemonic handling. The smaller fix goes in the base label's constructor: find Label's private string_format field by reflection and clear LineLimit from its FormatFlags. Where the field does not exist, as probably on Windows, the lookup returns null and nothing happens. I still need to check whether Mono rebuilds that StringFormat later, for instance when TextAlign or other properties change after construction; if it does, the flag would come back.

The test should render the label with DrawToBitmap and collect the dark pixels. Their vertical extent should be that of roughly 14-pixel digits, within 12 to 20, and clearly not 9-point text. The ink should sit centred horizontally, so the sum of the leftmost and rightmost dark x, less the width, falls within 4 either way. If nothing is drawn, Max on the empty set throws and the test fails, which is the result I want. The printed bounding-box check that follows stays as it is.